Pasting a folder into itself or one of its own subfolders must be refused by the paste operation itself, not only by a separate check that a caller could skip. The refusal should come before any copying starts, so nothing is half-copied.

Today the tests pin the "not into itself or below itself" rule only on FilePaste.Validate. That proves the check exists, but not that FilePaste.CopyAsync applies it. If a caller goes straight to CopyAsync, nothing in the tests shows it stops. I want the theory to call CopyAsync with the same sources and targets: the folder itself and its Unterordner subfolder, with a decoy source of the same name plus "-Andere". Its third argument I pass as 0. The test then awaits an IOException, so it becomes async. The refusal has to come from CopyAsync itself, before any copy thread starts. Otherwise a partial tree might already exist when the error surfaces.

The sibling case stays on Validate. A folder that only shares the name as a prefix, like the name plus "-Ziel", must still pass, so the check can't be a plain string prefix. I drop the assertion that pasting into the parent folder is allowed and rename the test to match. Whether the parent should be accepted probably needs a separate look rather than pinning it here.